Token helpers encrypt and decrypt token text through their own separate helper. The rest of the library is meant to use one shared set of string encryption extensions. Having two routes means two places to maintain and a risk that tokens and other encrypted strings drift apart in behaviour. I want every token creation and reading path to use the shared string encryption instead. Tokens must still round-trip: object id, expiry time and info come back intact when the same key is used, and garbled tokens are still handled as before.

Today each token path in TokenHelpers encrypts or decrypts through static calls, Encrypt.EncryptText(text, key) and Encrypt.DecryptText(text, key). There are two creation spots and three reading spots. Each call only runs when both the text and the key are non-empty. Creation encrypts first and then Base64Url-encodes. Reading Base64Url-decodes first, then decrypts, then strips "\0" characters. The library also has string extensions in GALREVAN.Framework.Common.Extensions, and callers and tests already use them as EncryptString and DecryptString. So the token code is the odd one out.

I'll import that namespace and replace each static call with the extension call on the same string, passing the same key. I'm keeping the surrounding structure exactly as it is: the empty-text and empty-key guards, the encode and decode order, and the null-character stripping. That way the only behavioural change is which routine does the cipher work. I'm not folding the repeated decode, decrypt and strip block into a shared private method. That would be a wider refactor than this needs.

The real question is compatibility. If the extension uses a different algorithm or key derivation than Encrypt, tokens issued earlier won't decode any more, so the two implementations still need a look. I also need to check whether the old Encrypt class has any other users, or whether it can go. Tests should pin the round trip: CreateUniqueToken with a key, then GetObjectId and GetDateTimeExpired return the original values. The basic token should give back its key, and a garbled token should still yield null rather than throw.